The save-string constructors of the record classes (Unit, Item, LevelRecord, Ally, TreasureState, Landmark, Trial, PerkRecord) pack several field assignments onto one line with colon separators. That makes them hard to read. It is easy to miss a field, and hard to see which index of the split save string feeds which field. The rest of the codebase is moving to one statement per line with no compact shorthand. These constructors should follow that style. Loading behaviour must not change: every field reads the same index with the same conversion as now.

Each of these classes has a constructor taking a key and a save string. It chains to the key-only constructor, splits the string on commas into f, and then assigns fields from fixed indices. Unit reads f(0) through f(12) into hof, UnitDefId, hox and so on, with hoo going through CBool. It then loops perks from f(13). Item reads f(0) through f(8) before looping values from f(9). LevelRecord, Ally, TreasureState, Landmark, Trial and PerkRecord each read two to ten fields. Today several of these assignments are chained with colons on one physical line, sometimes five to a line.

Nothing is broken. The problem is readability and consistency. The colon form hides the index-to-field mapping. In Ally, for example, Strength sits between ico and icq on a crowded line, and a reviewer has to count to check it is f(7). Other parts of the project are being unrolled in the same spirit. Single-line Ifs with colons are being turned into If blocks, `If(...)` ternaries into If/Else, `With {}` initializers into With blocks, and LINQ lambdas into For Each loops. These constructors are the same kind of compact code, so they belong in the same pass.

The approach is the plainest one: one assignment per line, in the same order, with the same index and the same conversion function. I keep the order because the assignments have no side effects on each other, and matching the index order makes the mapping scannable top to bottom. I considered replacing the fixed indices with a loop or a helper that walks the array. The fields have unrelated names and mixed types (CInt versus CBool), so that would make the code less clear, not more. The existing perks and values loops stay as they are, since they already read consecutive indices into an array.

The main risk in a mechanical split is a transcription slip. Examples are shifting an index, swapping CInt for CBool on hoo, ict or icv, or dropping a field such as hov or icr at the end of a line. I need to check each class carefully. Unit must still end its scalar fields at f(12) before perks begins at 13 + i. Item must still end at f(8) before values begins at 9 + i. Short or malformed save strings behave the same as before: an index past the end still throws when that line runs. Splitting does not change which assignment runs first.

Nothing outside these constructors needs to change, because the save format and the matching serialize functions, such as fcs and fda, are untouched. I should still look at each serializer once, to confirm that its field order agrees with the indices I keep. The other files in this pass, like Staff, ShopEntry, TradeRoutes and Stable, get the same treatment, but each stands alone.

A test should round-trip each class. Build an instance with distinct values in every field, serialize it, construct a new one from the key and that string, and compare every field. Distinct values per field catch any swapped index, and setting the boolean fields to True catches a lost CBool. For Unit and Item, the test should also fill perks and values with distinct numbers. That confirms the scalar section still ends where the loops begin.